The implicit conversion operators that wrap plain arrays into their typed array collections cast the incoming argument to the very type it already has. This produces redundant-cast warnings and clutters otherwise trivial code. The operators should pass the argument through directly, with no change in behaviour.

Each implicit operator takes a parameter already typed as the element array. Examples are ComponentsArray from AboutInfo.Components[], ComponentLocationArray from AboutInfo.ComponentLocation[], and AboutInfoArray from AboutInfo[]. Each one then casts rhs back to that same array type before handing it to the constructor. The cast is an identity conversion, so it does nothing at runtime. It only adds noise and triggers redundant-cast diagnostics. The same pattern shows up in a sibling file for IncludedSystemAnalysisStatusArray, ServiceInstanceArray and TaskArray, so I'm cleaning both files together to keep them consistent.

Dropping the cast leaves overload resolution unchanged, because the argument's static type is identical with or without it. A null rhs still goes straight to the constructor as before. A test should check that converting an array, including a null or empty one, still gives a wrapper with the same contents as before.